Several test classes (transition, light, tutorial, audio) each carry their own private copy of the same helper. That helper spawns an object, attaches one component with fields set before it wakes, and returns the component. The copies differ only in name, so each test file reads a little differently and the code is repeated.

The transition tests also cover the cutout type with plain cutout args. The object-focus variant then gets its own near-duplicate test.

The wanted outcome is one shared way to build these held components across the test classes. The per-type transition test should also prove that a focused cutout opens on its target, all without losing any coverage.

Right now TransitionTests derives from World and defines a private Args<T> helper. It calls Spawn with the type's name and Add<T> with the given field tuples, then hands back the component. LightTests has the same thing called Make<T>, MusicAndSoundTests has it as Action<T>, and TutorialTests writes the spawn-and-add steps out by hand. The cause is plain duplication: every test class grew its own copy because World offers no such helper.

I'm introducing an abstract base, HeldWorld, that sits between World and these test classes. It offers a protected Make<T>, and I'm also moving the scene Load helper there from the music tests, plus a small Option setter. I'm not putting Make<T> straight into World because World serves other tests that don't hold code-built scene objects. A separate layer keeps that intent explicit and documented. Picking the name Make over Args or Action is deliberate: the components aren't always args or actions, since some are lights or music objects. The behaviour is identical to the old helpers, which keeps the rename mechanical. In TransitionTests, every Args<...> call becomes Make<...> and the private helper goes away. The class now derives from HeldWorld.

Next I'm folding CutoutWithObjectFocusOpensOnTheFocusSeenByTheActiveCamera into the theory EachTransitionCoversOverItsTimeAndRevealsAgain. The default branch of the switch now builds CutoutTransitionWithObjectFocusArgs with _duration 0.5, MaxSize 100 and a _focus. The focus sits 10 units in front of the player camera and 3 to its right, and the camera comes from PlayerRig.Build at the origin. The rig and focus are built before the switch for every type, not just the cutout. It isn't obvious that Cut and Hotdog ignore the extra camera, so I still need to check that.

One edge case is which RectTransform gets checked. The old focus test read _cutoutImage through reflection and looked at it after a single UnityHost.Step. In the theory, I'd use the first Image under the transition's "Visual" child. I need to confirm that for the cutout transition this is the same image that receives the focus position. Otherwise the new assertion checks the wrong thing.

Timing shifts too. The old test asserted the position after one step, but the merged check runs after the full cover time. I'm assuming the focus position holds for the whole transition.

The assertions get tighter as well. The separate True/False checks become combined boolean expressions. The "not Cut implies changed between halfway and end" check becomes Assert.True(type == Types.Cut || halfway != ...). For Types.Cutout specifically, I assert anchoredPosition.x is greater than 5 and the absolute value of y is under 0.01. That mirrors the old check on x plus y equal to 0 within two decimal places. I'm accepting that combined asserts give less precise failure messages in exchange for shorter tests.

What the theory must keep pinning down is this: each type covers in its time, finished counts once, and the visual and root stay active while covered. The reveal is still unfulfilled at 0.25 seconds and done by 0.55. Afterwards both visual and root are inactive. For cutout, the panel must also sit right of center and level with it, which is the focus as seen by the active camera. The other HeldWorld users (light, tutorial, audio) switch their own helpers to Make at the same time.